The finance journal page fails against a database built from our migrations. The repository query selects and filters on columns of dbo.FinancialJournals that no migration creates, such as ReferenceNumber, RecordedAt and TotalAmount. Nothing catches this before runtime. Other repositories can drift the same way, filtering on columns a table lacks or passing parameters a stored procedure does not declare.

I want the schema fixed so the journal page works. I also want tests that fail as soon as repository SQL names a column or procedure parameter that the migrations do not define. These tests must run without a live SQL Server.

This test class already turns every migration's Up into SQL. It resolves IMigrationsAssembly and IMigrationsSqlGenerator from a context pointed at an unused SQL Server connection string, so no server is needed. Both NewContext and MigrationSql are private, so only this class can use that SQL. The journal page in FinancialAccountRepository.GetJournalPageAsync reads sixteen columns from dbo.FinancialJournals. Several of them, like ReferenceNumber, RecordedAt, SourceType, SourceId and TotalAmount, are not created by any migration. A new migration will add them, some as computed columns over the journal's existing ReferenceId, CreatedAt and ReferenceType. I want a test that proves every column the page reads exists.

An EF model check won't do, because these tables and procedures are mostly created by raw SQL in migrations. The model probably doesn't describe them fully. The only reliable source is the migration SQL itself. So I will write a helper that collects a table's columns by reading that text. It takes every CREATE TABLE for the table and every ALTER TABLE ... ADD on it, across all migrations.

For CREATE TABLE, I walk the body from the opening parenthesis and track depth. That way, commas inside types like decimal(18,2) or inside defaults do not split a definition. A definition ends at a comma at depth zero, or at the closing parenthesis that takes depth below zero. The last column before the close still gets recorded. Each definition's first word is its name. I drop entries that start with CONSTRAINT, PRIMARY, UNIQUE, INDEX, FOREIGN or CHECK. For ALTER TABLE ... ADD, I take the word after ADD unless it is CONSTRAINT. This also picks up computed columns written as "ADD ReferenceNumber AS ...". The patterns accept an optional dbo schema and optional brackets, and matching is case-insensitive. The returned set ignores case, so SQL Server casing differences don't cause false failures.

A second helper finds a procedure's declared parameters in order. It matches CREATE PROC or CREATE PROCEDURE, with or without OR ALTER, then takes everything up to the first whole word AS. It uses the last definition, because later migrations redefine procedures with CREATE OR ALTER. If no migration creates the procedure, it asserts with a message naming it. A null result would otherwise hide that problem. Defaults such as "= NULL" fall between the names and don't disturb the @\w+ scan.

Other test classes need these helpers. A repository test will compare a command's filter columns against ApprovalOtpRequests. It will also check that the print-route upsert sends exactly the parameters dbo.usp_OwnerAdmin_UpsertPrintRoute declares. So TableColumns and ProcedureParameters become internal, and NewContext and MigrationSql do too. That avoids copying the migration plumbing into each class.

The journal test should list exactly the sixteen columns the page selects and filters on. It should assert that none is missing from the parsed table, using Except so a failure names the missing columns. The test fails until the new migration adds them. It will fail again if the query later reaches for a column without a matching migration.